The date-matching helpers in the search library and the keyword-count query carry redundant conversions. They cast DateTime's Year, Day and Month to int even though these are already ints, and they call ToString on a query clause before handing it to SearchDS.Get. This clutters the code and triggers analyzer noise. I want it tidied up with no change in behaviour.

IsSearchYear, IsSearchMonthDay and IsSearchMonth each read a component of a DateTime with an explicit (int) cast. DateTime.Year, Day and Month already return int, so the cast does nothing. I drop it and keep the local variables Index and nMonth, so the loops and the switch stay exactly as they are. I prefer this to rewriting the loops with something like Contains, because the goal is removing noise, not changing control flow.

In the keyword-count code, keyQueryClause.ToString() is passed to SearchDS.Get. I believe keyQueryClause is already a string, which would make ToString redundant. I still need to confirm its declared type: if it were a StringBuilder, passing it directly would either fail to compile or pick a different overload of Get. If it is a string, one small difference appears. ToString on a null string throws, while passing it directly hands null to Get. It is probably never null at this point. Existing tests on year, day, month and keyword-count searches should give identical results afterwards.